Every sled in the vehicle table has its own terrain drag. It falls from 0.1 on the base sled to 0.05 on the Rocket Sled Mark II and the Yeti Sled, so each upgrade also quietly makes the player slide faster over terrain. We want all sleds to share the base sled's terrain drag of 0.1. Sleds should differ only in cost, damage resistance, steering, rocket power, fuel tank, health regeneration and trinket price. That keeps movement speed tied to skills rather than sled choice. Coin and trinket prices must stay exactly as they are now.

Right now the vehicle table is built by calling `Sled` once per vehicle. Each call passes a name, a coin cost, a drag value, damage resistance, steering, rocket power, fuel tank, an optional regenerate flag and a trailing `params` list of `VehicleTrinketCost`. The drag goes straight into `terrainDrag`, and it drops steadily along the table. The base sled has 0.1, the Mark II 0.09, the Hammerhead 0.08, and so on down to 0.05 for the Rocket Sled Mark II and the Yeti Sled. So every purchase also gives a hidden speed boost on terrain, which is exactly the coupling we want to remove.

The smallest fix is to pass 0.1f in every row. But that leaves a parameter that no longer varies. Every row would keep a meaningless positional float, and the next person to edit the table could easily put a different value back. I would rather drop the `drag` parameter from `Sled` and set `terrainDrag = 0.1f` inside the factory. That way the shared value lives in one place and the rows cannot diverge.

Removing a positional float from the middle of the signature is risky, because the remaining floats are all the same type. A shifted argument would still compile and silently swap damage resistance with steering. I will redo every row by hand and check each against its old values. Damage resistance stays 1, 0.9, 0.8, 0.7, 0.6, 0.6, 0.5, 0.2. Steering stays 1 through 1.5. Rocket power and fuel tank stay 0/0 for the first five sleds, then 2000/1, 2500/2 and 3000/3. The regenerate flag stays true only for the Skeleton and Yeti sleds. The `canUseRockets = rocketPower > 0` derivation is unchanged.

While touching the signature, I also want to deal with the trailing `params` trinket list. It forces rows with trinkets to spell out `false` just to reach the trinkets, and it makes the row lines long. I will move trinket costs into a small switch keyed on `Utils.VehicleNames` that returns the array for each sled. The factory then builds `trinketCost` from that. The amounts must match exactly:
- Hammerhead: HAPPYROCK 2.
- Hammer Mark II: HAPPYROCK 3 and OHBUCKET 1.
- Skeleton: SKINNYBOBBY 2 and SMELLYSTOOL 2.
- Rocket: GOLDENBOWL 2.
- Rocket Mark II: GOLDENBOWL 3 and COYOTECRUSHER 1.

The base sleds and the Yeti Sled fall to a default branch returning an empty array. This matches today, where they passed no trinkets and got an empty list. One trade-off is that a new sled added later gets no trinket cost unless someone adds a case. A short comment on the lookup should make that expectation clear.

Other code that depends on per-sled drag still needs a look. That includes anything that reads `terrainDrag` from `VehiclesHandler`, and shop text or stats screens that might show it. Tests that buy sleds and then check physics or progression may behave differently, because drag is now constant. Some test setup that tunes skill levels probably needs a matching adjustment. One setup currently sets JUMP to 4, and I expect to raise it to 5 so that scenario still behaves as intended.

A test should pin down that every entry in the vehicles array has `terrainDrag` equal to 0.1. It should also check each sled's `trinketCost` list entry by entry against the amounts above, and that the base sleds and Yeti Sled have empty lists. Asserting the damage resistance and steering for a few rows would catch any argument shift.